Filtering by the mother's registered-residence region (dqlx=mq_hkdz) breaks the query, in this grid and in several other list and export queries in the child-health module. The condition it builds has no comparison operator and points at a table that none of these queries join, so the search cannot return results. The same grid also keeps showing children whose infant record was deleted. Users need the mq_hkdz filter to return children whose current mother's residence falls under the chosen region, and deleted infant records must drop out.

For the mq_hkdz case the builder appends "and jbqk.mq_hkdz_dqid '<dqid>%'". That is missing `like`, and the alias jbqk is never defined. The from clause here only has xse, yexx, scjl and zdjl. Other query builders in the module carry the same broken string, some with doubled quotes because their SQL is embedded in another string, so they all fail the same way.

I could add a left join to sj_et_xse_jbqk in each from clause. But each query site builds its own from string, and a join could multiply rows if a child has more than one jbqk row. I'd rather express the filter as "xse.etid in (select etid from ...sj_et_xse_jbqk where zt=0 and mq_hkdz_dqid like '<dqid>%')". It depends only on xse, which every site already has. It ignores logically deleted jbqk rows and cannot duplicate results. I'll keep each site's quoting style, single or doubled, and use JDBGeneral.DbHelper._ET where that's how the class reaches it.

While here, the yexx join says "and xse.zt=0" instead of "and yexx.zt=0". A yexx row with nonzero zt, probably a deleted one, still joins, and its columns still show for the child. It should filter on yexx.zt.

Tests should save a jbzl with mq_hkdz_arrdqid and search registered births by mq_hkdz plus region and name, expecting exactly one hit. After the yexx delete the same search should return zero. QueryHgxdcList with dqlx=mq_hkdz should also return successfully. Whether the birth-registration search goes through this particular grid still needs a look.